The ground-enemy tests cover enemie_a's IA1 and IA4 behaviour but leave its IA3 mode untested. In IA3 the enemy rests, then runs for a while. Against a grounded player, its attack colliders should be armed only while it runs. We want a regression test pinning that down, so that later engine or behaviour changes cannot quietly leave the spikes live while it rests.

IA3 is a timed cycle. The enemy sits idle, and then corre_v turns true for a run phase. The spike colliders in colliderAttack_v should follow that phase when the player is grounded. The neighbouring tests build an enemie_a through EnemieA() inside Host.Layout and switch modes by flag. Here I clear ia1_v, set ia3_v, and call NoPush so it isn't shoved around. I put the player above it with grounded_v forced true, so the grounded branch is the one exercised. The animator transitions aren't simulated on their own, so I fire destroyTumorEvent_f by hand as the shell clip's event after some seconds. Then I play "run" myself once the state is "abaixa", standing in for the controller's crouch-to-roll move.

The test seeds Random with a fixed value so the rest and run durations are reproducible. It waits with bounded loops of up to 1000 frames instead of fixed times, so a slightly different timer doesn't make it flaky. It should check that the enemy actually moves during the run, that the first attack collider is enabled mid-run, and that it is disabled a frame after corre_v drops. It ends with NoErrors(), like the other tests.